On the Energy OA detail pages, some popup selections do nothing. Choosing an RPD value on the competency/RPD page, or choosing the number of occupants or shower type on the occupants page (page index 39), never updates the page. The popups should route to the right handlers so the chosen values are actually applied.

The popup callback dispatcher branches on intPageIndex and then on ViewModels.PopupMenu.Type. In the branch that calls page.Callback_OA_RPD, the guard compares against PopupType.Energy_NTType. For page 39 (EnergyOA_Detail_Occupants), Callback_OA_NoOfOccupants is guarded by Energy_NTFuelSaved and Callback_OA_ShowerType by Energy_NTFuelUsed. These look like conditions copied from an energy non-technical page and never updated. When the OA popups are opened, the type is probably set to OA_RPD, OA_NoOfOccupants or OA_ShowerType, so these comparisons never match and the callbacks never run.

The fix is to compare against the matching OA enum values, which already exist, instead of reworking the dispatch. I still need to check where each popup is opened to confirm which type it sets. I also need to check whether other page branches share the same Energy_NT values. A test should open each of the three popups, pick a value, and confirm the page reflects it. It should also confirm that the Energy_NT popups on their own pages still reach their own callbacks.